Scene loads routed through the Load scene currently stop short in the test host, because Game, GameOver and Result are not available there and the tests only log an error. The story and game tests therefore check the requested scene name instead of the scene actually reached. I want the tests to follow a load through to its target scene and to fail on any error at all. That way a full Title, OP and Game run is really exercised.

Right now the story tests stop at the Load scene. At the end of OP they check that "scene: Load" was logged and that AppManager.instance.strLoadScene is "Game". The skip test even asserts the exact error text: "Scene 'Game' couldn't be loaded because it has not been added to the build settings". NoErrors ignores any error containing "couldn't be loaded", and its comment says that Game and Gallary are not there yet. That workaround hides real failures. Once the target scenes load, the carve-out should go, so NoErrors fails on any log line that starts with "error". The comment mentioning Game and Gallary probably needs revisiting too.

In the end-of-OP test I assert Host.Scene is "Game" rather than reading strLoadScene. Going by the real loaded scene is a stronger check than checking what was requested. For the skip path, I still want to prove the route goes through Load. So I take the last two log lines that start with "scene: " and expect "scene: Load" followed by "scene: Game". Matching on that prefix is tighter than the old substring "cene". The game tests change the same way: AssertGameOver and the Result check compare Host.Scene directly. The stage 1 test now boots, sends startGame to SceneManager, checks it reaches OP, skips, and checks it reaches Game. The iChallengeStgNum assertions stay as they are.